Several Bluetooth tests in this test class open the same way. Each asserts that pairing the phone's hearing aids succeeds, then tells the connection callback that the aids are connected. The two lines are copied into each test, so the tests drift apart and the step is hard to read as one thing. The setup should be written once, with a short note saying what it stands for. Each test should start by naming that setup in one line, and the pairing behaviour and assertions should stay as they are.

Right now each Bluetooth-facing test pairs by hand. It asserts that AppStart.Pair() returns EnumBlePairingStatus.PairingSuccess. Then it resolves IBleConnectionCallback from App.Locator and calls ConnectionChanged with EnumBleConnectionState.Connected. These are the same two lines in the program-and-volume test, in the one that captures Console output, in the new-setting-on-the-device-screen test, and in the equalizer busy-notice test. Only one of them has a comment explaining that this copies how the pairing screens do it. The others just repeat the calls.

I plan to pull the pair into a private static helper next to Make<T>. It gets a one-line comment: the phone's hearing aids are paired, and the app is told of the connection the way the Bluetooth stack tells it. I keep the Assert.Equal inside the helper so a failed pairing still fails the calling test at that point. I considered a constructor or a shared fixture instead. That doesn't fit here. Not every test in the class pairs, and in the console-capturing test the pairing has to happen at a specific point: after its local helper is defined but before Console.SetOut. The order inside each test matters, so an explicit call at the top of the test is the honest shape.

The order inside the helper also stays the same: pair first, then report the connection. The tests assume the connection callback fires after a successful pair, and that is probably what the app's own flow expects too. Each test's try/finally cleanup stays where it is. I don't touch unpairing, since that lives in each test's finally block.

No test behaviour should change, so there is nothing new to pin down. The check is that all four tests still pass and still fail at the pairing assertion if Pair() stops returning PairingSuccess. Other test files may repeat the same lines, so those are worth a look, but I leave them alone unless they share this class.